The app currently starts in English, but its users are German-speaking and expect German on first launch. Make German the default language, with English still available as an option. The tests should then expect German strings unless English is explicitly selected.

Right now the scene tests assume English on a fresh start. Navigating to the Vessels scene expects the navigator text "Blood pressure". The term-link test first reads "Blood pressure" from `link.term.title`, then calls `CoreLanguage.SetActualLanguage("german")` and expects "Blutdruck". Once German is the default, both assumptions are wrong. The navigator should read "Blutdruck", and the term-link test should reverse its order. It should read "Blutdruck" first, switch to "english" and then expect "Blood pressure". That keeps the same coverage of switching languages at runtime.

Other test files also probably hard-code English. The welcome title should become "Willkommen", and the new app tests already expect "Herzfrequenz" before the settings change the language. The default itself is set somewhere outside this file, and I still need to find where. There is one edge case. A persisted language setting must override the default on the next start, or the English switch would be lost. The new app tests check that read-back path, so these scene tests only need to confirm the German default and a switch to English.